The player's dash, shot and special-move code compares input and submode values against constants that mean something else. For example, the horizontal-facing constants stand in for "dash right" or "standing shot", and the slidekick cel constant stands in for a left-facing slidekick submode. Some cases are bare numbers like 3, 6 and 7. One comment even describes the Lr 3 fallback wrongly. The code works only because the numbers happen to match. I want every comparison to name what it really means, with no change in behaviour, so the special and shot logic can be read and edited safely.

Today the dash handler switches on `input.Lr` and matches Lr 1, which moves 4 pixels right, with `case XLeft`. It then stores `XLeft` into `_submode`. The next case is already `SdLeft`, so the input direction values have their own names but only half of them are used. The shot start works the same way: it maps Lr 3 to `XRight` and then tests `_submode` against `XRight` for the standing cel (67/77) and `XLeft` for the moving cel 78. The shot update repeats those tests. `SpecialStartStrike` passes literal 1 and 2 as the direction pair. So the facing constants and the shot/dash direction values share numbers: `XRight` equals the stationary value and `XLeft` equals the right-move value. That is why the code runs correctly, but anyone who reads `XLeft` as "facing left" will misread every one of these branches.

The comment "Lr 3 starts a shot as if it were 1" is wrong, and it shows the confusion. The code assigns `XRight`, which is the standing-shot value, not 1. I will name the three input meanings properly: stationary, right and left, using `SdLeft` where it already exists. I will also fix the comment to say Lr 3 behaves like 0, a standing shot.

The special submodes have the same problem in three switches: the cel drawing, the end-frame and deflect logic, and the orb hit test. The comment already explains the encoding. Odd submodes are the left-facing variants of the even special below them. So `SsFlipkickMoving | XLeft`, `SsFlipkickStationary | XLeft`, `SsSlidekick | XLeft` and `SsShotCombo | XLeft` say exactly that. They replace `XLeft`, `3`, `CRSlidekick` and `7`. In the hit test, the bare `6` becomes `SsShotCombo`. Building each label from the base submode plus the facing bit is better than adding four more named constants. It keeps one source of truth for the encoding, and the sentence in the comment about `CRSlidekick` coinciding with value 5 can go. I considered an enum, but the values are packed into `_submode` as plain ints and mixed with arithmetic such as the `_submode < SsSlidekick` deflect test, so an enum would bring casts everywhere for no gain.

Every replacement must produce the same number as before, or behaviour silently changes. From the old code I can work out the values: `XLeft` is 1, and the old labels give flipkick stationary as 2, slidekick as 4 and shot combo as 6. I need to check that the new names actually hold 0, 1 and 2 for stationary, right and left. C# helps here: `|` on const ints is a valid constant case label, and duplicate case values fail to compile. So a wrong value in a switch is likely to be caught at build time, though the `if` chains in the shot code would not be.

I will leave some literals alone. The shot update still sets `_submode = 3` as a terminal state after firing. The `_submode == 3` check on input is a raw Lr value with no meaning of its own beyond "both directions". Neither belongs to the direction or special encodings I am naming.

A test should pin down that nothing observable moves. For each Lr value, the dash moves the same number of pixels and draws cels 75/76. Lr 0 and 3 draw the standing shot cel and Lr 1 draws 78. Each special submode from 0 to 7 draws the same R/L cel, ends on the same frame (28 for flipkicks, 13 for slidekicks), and calls `OrbPlayerHitTest` with the same argument, such as 103 and 104 for the two slidekick directions.